The popup lookup by category returns nothing. Its query reads from a popupSubCategories table, but the popup rows are really held in a table named popups. The popup list for a category should load from the correct table so that popup buttons appear again.

The cached popup lookup in DAO.Cache builds a key from popupCategory, using "" when it is Nothing. It returns a cached list when one exists. Otherwise it runs a select on popupSubCategories filtered by t_popupCategory. The query names the wrong table, so it probably throws and only logs the error, and the caller gets an empty or missing list. Related DAOs show the same pattern: table names drifted from the schema, for example reservationTime versus reservationTimes and reservationContact versus reservationContacts. So I am treating this as a wrong table name, not a missing feature.

The fix is to point the query at popups and keep the columns, the parameter, the ordering and the caching as they are. I still need to confirm that popups really has ID, t_name, t_extra, t_color, t_loop and t_popupCategory. One edge case matters: an empty list cached after a failure would stick around until restart, so I should check whether failures get cached. A test should seed popups for one category and assert that the lookup returns those rows in ID order.